The treatment controller gates its mode-specific behaviour on the wrong production mode. Material suggestions and the workflow help texts (the patient versus batch-job wording, and the plain versus Multidie tooth-work text) are tied to a "Connector" mode, while the rest of the treatment code decides such things by Normal versus MultiDie. As a result, users working in Normal mode probably get no preselected material and the batch/Multidie help wording. Normal mode should get the suggestions and patient-oriented help, and every other mode should get none and the batch/Multidie wording.

Today GetMaterialSuggestion calls GetMaterialSuggestionFromPatient only when CurrentProductionMode equals ProductionModes.Connector and returns null otherwise. The help-message switch reads _treatmentView.ProductionMode the same way. For SelectJobDetails it picks "SetPatient" in Connector and "SetBatchJob" otherwise. For SelectToothWork it picks "SelectIndication" in Connector and the ".Multidie" variant otherwise. The neighbouring controllers are being moved from AUFTRAG, TEMPLATE and GoldChart to Normal and MultiDie. Connector is probably another label from the same mismatched set, and the mode that actually marks single-patient work is Normal. I keep the structure of each check and only change the value compared against.

I do not want to add aliases or map old names to new ones. That would keep two names for one mode, and the next reader would face the same confusion. The docstrings and inline comments name the mode explicitly, so they have to say Normal too or they will contradict the code. Any mode other than Normal keeps the fallback branch: a null suggestion, batch-job wording and Multidie indication text. The help lookup reads ProductionMode from the view, so the view interface has to expose a getter as well as a setter. The translation call becomes ConfigBase.Translation.TryTranslate, probably matching how the colour lookups in the sibling controller now go through ConfigBase. When no translation is found it still falls back to the raw key.

A test should check that GetMaterialSuggestion delegates in Normal and returns null in MultiDie. It should also check that each help step yields the right key per mode, and that an untranslated key is passed through unchanged.